Under Mono, talking to the radio modem fails. The echo check and the EEPROM write first clear the serial input after a short pause. When nothing is buffered at that point, Mono raises a TimeoutException, so these steps break even when the modem is healthy. Both should work on Mono as they do on .NET.

In the echo check, the code sleeps 50 ms and then calls port.ReadExisting() only to throw away whatever has arrived. It then sends WriteEchoOn and compares the reply with EchoEcho byte for byte. The EEPROM path does the same on serialPort after a 100 ms sleep, before it writes WriteEEPROM. The returned string is never used. On .NET, ReadExisting returns an empty string when the buffer is empty. Mono's version waits for data and throws TimeoutException instead. In the echo check, that exception probably ends in the same null result as a missing reply, so a working modem looks dead. The usual case is exactly the one that fails, because nothing is pending.

DiscardInBuffer states the real intent, which is to drop the received bytes, and it does not block. It still clears any bytes that arrived during the pause, so the later comparisons keep starting at the correct reply. I'll replace both call sites and add a short note on why ReadExisting is avoided. A test should run both paths with an empty input buffer and check that no exception occurs. It should also check that stale bytes still get discarded.